The physical inventory count screen no longer fits the rest of the program. Its two commit paths look up the application session through an older call instead of the lookup used for the session registered at startup. Now that the store's data layer has its own count-status type, status references in this view model are ambiguous. Committing a count should reliably find the session and compile cleanly.

Both commit routines in PhysicalInventoryCountViewModel, the per-item one and the one that saves the header and entries first, call ExecuteOkCommand and then fetch the session with ServiceProvider.Instance.GetObject(typeof(ApplicationSession)). App.OnStartup registers the session with ServiceProvider.Instance.RegisterService. I'll switch both places to ServiceProvider.GetService(typeof(ApplicationSession)) so the lookup matches the provider's service API. I still need to check which ServiceProvider that name resolves to inside this view model, and that it returns the same instance App registered. Otherwise appSession could come back null, and the cast would not catch that. I'm changing both sites together rather than adding a helper, because they are the only two and should stay identical.

The data layer now defines MELDADEX.Store.Core.EntityFramework.Enums.PhysicalInventoryStatus (Open, Calculated, Committed), which is what PhysicalInventoryModel.Status uses. This file probably already sees another type with that name through its usings. A using alias pins the name to the Core enum without qualifying every use or dropping a namespace import the file still needs. A test should run both commit paths after startup registration and assert that the session is found, and that status checks compare against the Core enum values.